The command that writes profile variables derives from a base class named `Do` and reaches the active profile document through an inherited member called `LL`. Neither name says what it is, so anyone reading or changing the command has to dig into the base class to see that `LL` is the document being edited. The base class and the document accessor should have names that describe their role, and this command should read clearly as code that picks and edits a profile document. Its behaviour must not change.

`ProfileVariableCommand` inherits from `Do` and uses `base.LL` throughout. In `Execute` it collects objects through `LL?.GetObjects()`. In `ApplyVariables` it returns early when `LL` is null. Otherwise it begins a change session if `IsChanging()` is false, finds each variable by name in `GetVariables()` and sets its value, then runs a full `Regenerate`, `ApplyChanges` and `EndChanges`. The logic is sound. The trouble is that `Do` and `LL` say nothing about their purpose.

I'll treat this as a pure rename: the base class becomes `ProfileDocumentPickService` and its accessor becomes `ProfileDocument`. I'm renaming the members rather than wrapping them with a local property here, because an alias in this one class would leave every other subclass still using the unclear names. That means the base class declaration and every other subclass that uses `LL` or derives from `Do` must change in the same step. I still need to search the project for those references, including any reflection or string-based lookups, which the compiler would not flag.

Every null check and the change-session sequence must stay exactly as they are. That covers the null-conditional call in `Execute`, the early return, the begin only when no session is running, and the apply and end that always run. A test should check that applying variables to a document with matching names updates their values, and that after `EndChanges` the document is no longer changing. It should also confirm that a null document makes `ApplyVariables` return without throwing.